Adjustment calculation crashes with a null reference when a cycle has no previous-cycle data. Direction differences to the last cycle are computed unconditionally in that case. The adjustment should skip the comparison and keep going when there is no last-cycle data, not abort.

Right now the code assigns `getlastres.Content` to `input.LastCycData` and then, if `culDecription.IsNeedDvd` is set, the cycle is not `baseCyc` and the mode is not `AllUseSpecialPoints`, calls `GetPointDvds` with `input.LastCycData.UnAdjustCycData`. Nothing checks whether `Content` came back null, for example because no earlier cycle exists. That dereference throws. The smallest fix is to add `input.LastCycData != null` to the same condition. `DvdToLast` is then simply left unset. I could fail early when the fetch returns nothing, but a missing previous cycle is a plausible state, so skipping seems right. Code further on that reads `DvdToLast` probably needs a look to confirm it tolerates the unset value.

Separately, `usedPoints` is a deferred `Distinct()` over `input.UnAdjustCycData` that the foreach then iterates. If the loop body changes that collection, or the query is enumerated more than once, it is re-evaluated or throws. Calling `ToList()` captures the point names once. A test should cover a non-base cycle with `IsNeedDvd` set and null last-cycle data, and confirm it runs without throwing.